When the score multiplier drops, the volume of the drop sound ignores how far the player had progressed toward the next multiplier, because that progress is reset before the volume is worked out. The sound should reflect the full state just before the drop, so players hear how much they lost.

Right now LostBonus sets multiplierScoreProgress to 0 first and only then computes the volume for multiplierDroppedSound. The comment there admits the result: at x2 to x7 the volume comes only from the multiplier term. At x8, Progress always reports 1 regardless. The next comment already says the volume is meant to come from the state before the drop. So the ordering is the bug. The fix is to compute the volume and play the sound first, and reset progress afterwards. I could instead cache the progress value before clearing it. But moving the reset is simpler and keeps the existing comment accurate. The now-wrong leading comment goes away.

The reset still has to run when settings or the sound is null, so it goes after the if block, not inside it. The x8 case probably doesn't change, since Progress reports 1 there anyway. The rest of the function seems to depend only on the animation timers, but I should check that nothing between the volume calculation and the reset reads the progress field and expects zero. A test should call LostBonus at a mid multiplier with partial progress. It should check that the volume is higher than it would be with zero progress, and that multiplierScoreProgress is 0 afterwards.